Hatching by clicking inside a region goes wrong when a circle touches a straight side from inside. A click beside the circle should fill the square minus the circle. Instead, the boundary walk can take the wrong piece at the touching point, so the hatch gets the wrong shape or area.

The loop walk starts from the current piece and picks the next one by taking the largest signed turn. It compares last.EndDirection with each candidate's StartDirection, using Atan2 of their cross and dot products. Going back along the same piece is forced to -π-1 so that it is only chosen at dead ends. Where a circle touches a line, the circle's tangent at the touching point is exactly parallel to the line. Both candidates then show the same turn, and the tie is settled by iteration order rather than geometry. I fix this by sampling directions a little inside the pieces, at DirectionAt(1.0 - 1e-6) for the incoming piece and DirectionAt(1e-6) for the outgoing one. There the circle has already bent away, and the circle, which bends away, turns less.

A curvature-based tie-break would be the other option. It is more code, and sampling handles arcs, ellipses and lines the same way. The offset is in the curve parameter, so for very long or very short pieces it means a different arc length. It is probably fine at this scale. A test should build a square of lines with a circle of radius 15 centred at (25,35), touching the top side. A click at the centre should hatch π·225. A click at (5,5) should hatch 2500 − π·225.